The local flag in the lock-state handling is named `editableWhileLocked`, but it holds the opposite: it stays true unless the custom field is editable while locked. The name misleads anyone reading the `disabled` expression. Rename it to say what it means, with behavior left exactly as it is.

The flag starts true. It is cleared only when the element's data context is a `CustomFieldViewModel` whose `EditableWhileLocked` is true. It is then ANDed into `disabled` together with `GetDisabledWhenLocked(element)`, `RevisionLocked` (where a null `ApprovalInfo` counts as false), and `!CanApproveThisQuote`. So when the flag is true it actually means "the lock applies to this element", which is the inverse of what its name says. A reader could easily assume the logic is inverted and "fix" it wrongly.

I am choosing a plain rename to `lockApplies` over flipping the flag's meaning and negating it at its use. A rename keeps the boolean logic unchanged and needs no new negation that could be misplaced. The variable is local, so no other code has to change. The comment above it still describes the flag being cleared, so it stays accurate. Existing tests covering the four-condition disabling should pass unchanged, and the one worth keeping is that an `EditableWhileLocked` field stays enabled on a locked revision.